The spectrum control still handles a line-histogram draw style and a "None" alternative Y-axis usage, but the draw styles and axis usages it should serve are now Smooth and Unknown. Spectra drawn as Smooth need their line points, and the Unknown axis usage needs the usual unit choice.

Today the point-building switch on SpectrumDrawStyle sends Line and LineHistogram through AddLineStylePoints. The unit selection switch on AltYAxisUsage treats None as "no alternative axis usage": if the alternative axis is requested, it returns CountsPerSecond; otherwise it returns spectrumUnit. The enum members these cases are meant to cover are probably now Smooth and Unknown, so the old labels match nothing useful. I still need to check whether they even compile against the enums as they are now.

I rename the cases in place and keep Smooth alongside Line. A smooth curve is probably built from the same ordered points as a plain line, so it doesn't need its own branch. Unknown keeps the existing behaviour. I don't want a default branch, because it would hide future enum changes. I also need to search the rest of the file for other switches or comparisons that still use LineHistogram or AltYAxisUsage.None.

Tests should check three things. Smooth should produce the same style points as Line for the same spectrum. Unknown with useAltYAxis should give CountsPerSecond. Unknown without it should give the spectrum's own unit.